When a sticky sub-section header animates into place, the second leg of its two-step roll animation misbehaves. The header slides sideways as it should, but the follow-up move that settles it under the selected header (or shifts it by the shadow offset) does not run reliably and can fail or act erratically. Whatever awaits the animation also treats it as finished before that second leg ends. Both legs should run on the UI context, one after the other. The overall animation should complete only when the final positioning is done.

Today each animated branch calls LayoutHelper.LayoutTo with Easing.CubicIn to slide subSectionStickyHeaderControl by translationLenght. It then chains a second LayoutTo with Easing.CubicOut through ContinueWith. That continuation has two problems. First, it is scheduled with the default scheduler, so the second LayoutTo probably starts on a thread-pool thread. A layout animation that touches a visual element needs to start on the UI thread. Second, the lambda returns a Task, so ContinueWith yields a Task<Task>. The outer task completes as soon as the second animation has merely started. Anything that awaits or collects this task sees the sequence as done too early.

The fix applies in both branches: the one that moves the header to sit at _lastSelectedHeader.Y + _lastSelectedHeader.Height - subSectionStickyHeaderControl.Height, and the one that shifts by shadowX - translationLenght. I pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith so the continuation runs on the context that built the chain, which here should be the UI thread. I then call Unwrap() so the resulting task tracks the inner animation to its end. I could rewrite the block as an async lambda with two awaits, which would give both guarantees. That would change the surrounding structure more than adding the scheduler and Unwrap in place, so I keep the existing shape. FromCurrentSynchronizationContext throws if there is no synchronization context, so this code must run on the UI thread. That is probably the case where the animation is started, but it still needs a look.

Cancellation stays as it is: both legs still receive _cancellationTokenSource.Token. A faulted or cancelled first leg still triggers the continuation, because no continuation options are given. The non-animated else branches are unchanged. A test should check that the combined task completes only after the CubicOut leg finishes, and that the second layout call happens on the UI context.